With the crew toolbox open, picking a squad, turning on the assign-squads tool and clicking a crew quarters part should put that quarters in the selected squad. Today, picking a quarters that mans no part goes wrong while the tool draws it as the source. Assigning quarters to squads must work and keep drawing the picked source. A UI test should cover this.

The assign tool's draw code outlines the source part with DrawRect, using the centre and size of _source.Part. It then sets the graphics material and loops over _source.TargetedParts to draw each target. For a crew quarters that mans no part, TargetedParts is null, so the loop fails as soon as the quarters becomes the tool's source. The fix is to return right after the source rectangle is drawn when TargetedParts is null. The quarters stays highlighted and no target lines are drawn. I could make the source always hand back an empty collection, but that would mean changing the crew source model. That other code needs a look before I rely on it, so a guard at the draw site is the smaller, local change.

For the test I open the crew toolbox on _ship2, add a squad and wait for Roles.Count to grow by one. Then I pick the last list row, turn on the AssignSquadsTip toggle and click the cell at (3, 1), which should land on the quarters at (2, 0). I wait until that quarters' Role.ID matches the new squad. After that I let a few frames render so the draw path runs with the quarters still picked, then close the toolboxes.